All over the client UI code, the close/back sound is played by passing the bare number 52 to `SoundPlay.Instance.PlayEffectByID`. This includes the equipment quality-up checks, which play it when the hero's level is too low, when tower coin, arena coin, gold or a required item runs short, or when the quality is already maxed. Nobody reading these calls can tell what 52 means, and if the sound table ever changes, every copy must be found by hand. Each call should name the close sound instead. What players hear must stay exactly the same.

In the equip quality-up handler, each rejection path calls `SoundPlay.Instance.PlayEffectByID(52)` and then returns. The paths are: `fatherhero.Level` below `qualityData.upgrade_condition`, too few `CT_TOWER_COIN` or `CT_ARENA_COIN`, `UserInfo.gold` below `consume_gold`, `qualityData.lv_max`, and an item count below what the config asks for. Around the sound, the code shows an alert, starts a resource jump, or opens the buy-gold confirmation. Many close, back and skip handlers across the hero, shop, bag, guild, arena, VIP, activity, tournament and AVG views use the same literal. So 52 is plainly the shared "UI close" effect, but nothing in the code says so.

I want one named identifier, `SoundKey.UI_CLOSE`, that every call site passes in place of the number. The other route would be a separate method on `SoundPlay`, such as a play-close-sound helper. That would change the sound API, and it would do nothing for the other numeric IDs callers still pass. A named key keeps `PlayEffectByID` as it is and leaves room to name more effects later in the same way. If `SoundKey` does not exist yet, I add it. `UI_CLOSE` must resolve to 52, and its type must be accepted by `PlayEffectByID`'s parameter without a cast at the call sites. That probably means an int constant rather than an enum, but I still need to check the method signature.

The job is purely a rename. In this file, the sound fires at the same points, in the same order relative to the alerts and early returns, as before. I leave alone the choice of using the close sound as a failure cue in the quality-up checks. That is a separate question, and mixing it in here would quietly change what players hear. I also have to catch every `PlayEffectByID(52)` in the project, including ones in anonymous delegates such as the bianqiang close delegate. A search for the literal should come back empty once I am done.

A test should pin `SoundKey.UI_CLOSE` to 52, so that a later edit to the key cannot silently change the close sound. A source-level check that no `PlayEffectByID(52)` call remains would guard against the literal coming back.